When a view's split mapping items are renumbered, the new sequence numbers follow whatever order the database returns rows in, not their previous Sequence values. Items can end up reordered. Renumbering should keep the existing relative order: items at 3, 7 and 9 become 1, 2 and 3.

Right now the renumbering loads every DISBSSplitMappingItem for the given DISBSViewID with a plain Where and ToList, with no ordering. The comment already admits the compaction to 1..n only keeps the old order when the rows happen to come back in it. Without an ORDER BY the database can return rows in any order, for example after index changes or updates. The renumbering then quietly shuffles the user's ordering. The fix is to sort by Sequence in the query itself, so the database orders the rows before they reach memory. Sorting the in-memory list afterwards would also work, but ordering in the query is simpler and keeps the code in one place.

Items with Sequence -1 are still only dropped from the in-memory list and keep -1 in the database. Ordering doesn't change that; they simply sort to the front before they are filtered out. I still need to check how ties between equal Sequence values should break, since OrderBy alone leaves that to the database. A test should seed items at 9, 3 and 7 in insertion order, plus one at -1. It should check that 3, 7 and 9 become 1, 2 and 3 in that order and that the -1 item is left alone.